Two bugs. First, pressing the shovel hotkey (8) during a dig still goes ahead as if the clear button were free. It should refuse and show "Shovel is being used for digging.Cancel first to use." Second, after restarting the demo with R, the tool chosen before the restart is still active. The demo should start with no tool chosen.

In InputManager, the Alpha8 branch only checks whether BtnClear's Button is interactable before it plays the click, scales the button and switches to the clear state. Mid-dig the button can still be interactable, so the hotkey takes over the shovel that is already digging. I'll add a check on `isDigging` to that condition. A digging shovel then goes down the same path as a non-interactable one. I still need to confirm that this path is what raises the "being used for digging" notification the test expects.

For the restart bug, `ItemDragHandler.currentState` and `selectedButton` are static. They probably outlive the scene reload that R triggers. InputManager's init already resets its own cursor, shade and `isDigging`, so I'll reset those two fields there as well, to `ManipulationState.None` and null. The tests should cover both cases. In the first, begin a dig on stone, press Alpha8, and assert the notification text. In the second, pick grass, press R, and assert that the state is None and that normal play still works afterwards.